Rendering into a render target and compositing multiple cameras is broken in several ways. Instanced meshes never show up when a camera is rendered to a target. In split-screen, a camera whose viewport is not at the origin shows the wrong slice of its render. Textures queued with AddToFinalRender never appear over the final scene, in either the plain or the Space overload of DrawFinalScene. Render-to-target should draw everything the normal scene does, each camera should show its own picture in its own viewport, and final-render overlays should appear on top. Tests should lock these in.

Right now the loop over MeshInstanceCollection.MeshInstanceCollections in the render path has an empty body, so instanced models are skipped entirely. DrawFinalCameraRenders draws each camera's texture at the viewport's X and Y but takes the source rectangle from (0,0) with the viewport's width and height. For a camera sitting at x 640, that copies the left half of its render, not the part it drew into. Both DrawFinalScene overloads reset the viewport at the end and stop there, so finalRenders is never used. GetFromTarget also hands back the RenderTarget field instead of the renderTarget it was given, and it does not set a depth state, so a SpriteBatch that turned depth testing off earlier leaks into it.

The engine fixes are small. The empty loop should call Draw(cam). The source rectangle should be the viewport's Bounds, so the region read matches the region drawn. Each DrawFinalScene overload should call RenderTexture for every queued texture after the viewport is reset. GetFromTarget should force DepthStencilState.Default and return its argument. It should also save Light.HasChanged before the meshes draw and restore it afterwards, because the meshes' depth pass probably clears that flag while the final scene still needs it. I could share one helper between the two overloads for the final-render loop, but repeating it keeps each overload readable on its own.

In this test class I add three tests and a Target helper that builds a 1280×720 colour target with a 24-bit depth buffer. The first places an instanced cube at z −10, renders the first camera into a target, and checks that the centre pixel is not black. The second adds a second camera with its viewport at x 640, width 640. It renders a cube at z −10 through both cameras into separate targets, composites them with DrawFinalCameraRenders, and checks that back-buffer pixel (960, 360) is not black. The first camera's viewport is never set, so if it covers the full screen it may already colour that pixel, and the test may not tell the two rectangles apart. I still need to check that. The third queues a solid red texture and checks that the first back-buffer pixel is red after each overload.

Clean-up matters because these tests share global engine state. I remove the instance collection and the extra camera, clear the left camera's render texture, and delete the mesh. The engine offers no way to take a texture back out of the final renders, so I set it to transparent, which then draws nothing in later tests.